Analytics for two collectible items are being recorded under the wrong names. When a player collects the Iron in the living room, the statistics event reports it as the Camera. When the player collects the Koffee Machine in the kitchen, it reports as the Washing Machine. So the Camera and Washing Machine counts are inflated, and there is no data at all for Iron or Koffee Machine. Each item in the room item table should report its own statistics event, so that per-item collection figures can be trusted.

The room item table builds one RoomItem per collectible. Each entry carries the level, item type, display name, resource path, achievement, an index and a StatisticEvents.StatisticEventParams value. All the other arguments on the L_Iron entry refer to Iron, including its achievement Enums.Achives.Iron, but its statistics parameter is ItemCamera. The K_KoffeeMachine entry has the same problem: it points at ItemWashingMachine. Both lines sit directly below the entry whose parameter they reuse. The likely cause is a row that was copied and not fully edited, since only the statistics field was left unchanged.

The fix is to give each entry the parameter that matches it, ItemIron and ItemKoffeeMachine. Before I use those names I need to confirm that StatisticEventParams actually defines them. If they don't exist, they have to be added in the statistics definitions, together with whatever string or key the analytics backend expects. That should follow the existing ItemCamera and ItemWashingMachine entries. I won't take a shortcut such as deriving the event from the item name string at runtime. The table is clearly meant to be the explicit mapping, and every other row already follows that pattern.

Edge cases: both of these entries have -1 in the index column, like NewYearTree. That column probably means they aren't part of the numbered collection order, but it doesn't change how the statistic is reported. The boolean flags and everything else in both rows stay as they are. Once the fix ships, historical analytics will still show the old misattributions. Dashboards should expect the Camera and Washing Machine counts to drop, and the two new event names to start appearing.

While I'm in this table I'll scan the remaining rows for the same copy-paste pattern. The items whose entries appear here are Flashlight, BotleWithShip, Camera, NewYearTree, Mixer, Oven, WashingMachine and Computer, and each of those passes its own parameter. Other fixes going in alongside this one, such as handling TouchPhase.Canceled in the scroll code, are unrelated to this mapping and need nothing from it.

A test should go through every RoomItem in the table and check that its statistics parameter matches its item type or name. At minimum it should pin down that Iron reports ItemIron and Koffee Machine reports ItemKoffeeMachine. A stronger check is that no two entries share a statistics parameter. That would catch the next copy-paste slip of this kind right away.